The equipment code is cluttered with double casts when it converts between slot indices and EquipData.PartType, always going through byte. The result is hard to read and looks suspicious. It should convert directly, with the same equip and unequip behaviour for every slot.

In EquipmentManager, the reapply loop casts each slot index with (EquipData.PartType)(byte)i. Equip and UnEquip both turn the part back into an index with (int)(byte)part, then use it for the equipped and m_Added arrays. The byte step adds nothing for the values involved. Indices come from loop counters over the equipped array, and part types are enum members, so they are small and non-negative. Casting directly to or from the enum gives the same result, and if the enum's underlying type is byte, (int)part is still a plain widening. Only an out-of-range value would differ: going through byte would silently wrap it instead of indexing past the array. I don't want to rely on that kind of wrap anyway.

The same pattern appears in SaveManager's load and UnEquipAll loops, the game-instance restore loop and EquipmentDetailView, so I'm fixing all of them together. While I'm at it, I'll also drop similar noise elsewhere: the (float)0.0 literals passed to animator.Play become 0.0f, and WorldGrid divides worldHeight by rows without a cast, which is probably fine since the dividend is already floating point, though I should confirm its type. A test should equip and unequip every part type and check that the stat bonuses apply and revert. It should also cover save load with slots set to -1, which must stay empty.